Shadow (trial) runs of scene-potential commands can only isolate one scene root in the cloned library. Some operations touch several scenes, and every affected scene must be isolated so a trial run never changes the live library. Single-scene commands such as removing a potential must behave exactly as before.

In RemovePotentialCommand.CreateShadowCommand I shallow-clone the library and call SceneRootShadowIsolation.IsolateForShadow with the single _ownerSceneDataId. Only then do I rebuild the command over the clone. The snapshot-potential command does the same with _sourceSceneDataId. The isolation helper accepts one id per call. An operation that spans several scenes would therefore need one call per scene, and it could not treat the set as a whole.

I am changing IsolateForShadow to take a collection of scene data ids. This call site then passes a one-element collection built from _ownerSceneDataId. I prefer this to having multi-scene callers loop over the old signature. With the new form the helper sees the full set at once, which probably lets it share clone work across scenes and handle duplicate ids or an empty set in one place. Every existing caller has to move to the collection form, so the snapshot command changes too, and any other callers still need a look.

The recycle-bin clone here still uses the single owner id through PotentialSceneResolver.CloneRecycleForShadow. Only the library isolation changes.

A test should confirm that the shadow of RemovePotentialCommand still leaves the live library and bin untouched. A second test should show that passing several ids isolates each of those scenes.